The image control inside our buttons subscribes to its parent button's IsPressed changes. That subscription is only released when the image path changes. When the control is unloaded, for example when its view is closed or swapped out, the handler stays attached. The button then keeps the image, and through it the whole view, alive, so memory leaks. The control should stop listening while it is unloaded and resume the pressed-image behaviour correctly when it is loaded again.

Right now, when the path property changes, the control finds its parent ButtonBase and adds a value-changed handler for IsPressedProperty through DependencyPropertyDescriptor. The only removal happens on the next path change, against whatever parentButton is found at that moment. DependencyPropertyDescriptor.AddValueChanged is known to hold strong references, so an image that is never given a new path stays rooted by the button after unloading. The fix needs the control to remember which button it actually subscribed to. I'll keep it in a field, pressedSource, so the unsubscription targets that button rather than a lookup that might now return something else or nothing.

On Unloaded I remove the handler from pressedSource. I keep the field set, because WPF controls can be reloaded, for example in tab controls or by virtualization. On Loaded I resubscribe to the same button. To avoid double-subscribing on the first Loaded, which follows the path-change subscription, I remove the handler before adding it. Removing a handler that isn't there is harmless. For the same reason I detach and reattach the Loaded and Unloaded handlers each time the path is set and a button is found, so repeated path changes don't stack them. When the old subscription is torn down in the path-change handler, I clear pressedSource.

One edge case: when the new path yields no button, pressedSource should stay null so Loaded does nothing. A test should unload the control and confirm that toggling IsPressed no longer changes Source. It should then reload the control and confirm that pressing swaps in the pressed image exactly once.